The generated table classes carry a lot of members nothing calls. For the vertical-line tile-destroy table, only TryGetByKey and damageVal are used. Yet every row also stores a GameDB it never reads, and the table also has GetByKey and GetRows. The generated data layer should contain only what the game uses, so it stays smaller and free of dead-field noise.

Right now the generator emits the same full surface for every table. It produces a GetByKey that casts straight out of m_data, a TryGetByKey, and a GetRows that builds a new dictionary with ToDictionary. Each row class keeps the GameDB passed to its constructor in m_gameDB. For TileDestroyVerticalLine nothing dereferences m_gameDB, because damageVal only reads its own field value. GetByKey and GetRows are probably unreferenced too. I'll keep TryGetByKey and damageVal. I'll drop the other two methods and the stored field, but leave the constructor signature alone so whatever builds rows is unaffected.

This should be driven by actual usage per table rather than by hand-trimming, which is why sibling tables lose different members. A row that resolves a reference needs m_gameDB, and the referenced table needs its GetByKey, so those must survive wherever a reference accessor is used. A test should check that the project still compiles, and that this table keeps exactly TryGetByKey and damageVal with unchanged behaviour.